When a king's Ironfist rage expires during an attack, the replay records it as a rage spell ending instead of the king ability ending. Watching that replay, the rage's end does not play back correctly. The replay should show the king's rage both starting and ending exactly as it happened live.

When the rage expires in ATTACK display mode, the unit's end-of-rage code is guarded by a null check on rgen, then calls recording_events with REPLAYMODE.EVENT_SPELL_RAGE_END. That is the wrong event for the king's Ironfist ability. On playback it is probably handled as the end of a rage spell, so the unit's ironfist_ragestate is never cleared. The fix is to record EVENT_ABILITY_KING_END there so the recorded start and end are a matching pair. I could make the replay side also accept the spell-rage event, but that would blur two separate event types. Recording the right event is cleaner. I still need to check that the playback handler for EVENT_ABILITY_KING_END actually clears the rage state.

The current replay test only waits 3 seconds after activation and checks that power doubles. It never reaches the point where the rage ends. I'll extend the live wait to 12 seconds and assert that no offense unit still has ironfist_ragestate before leaving. Then I'll run the replay for 420 frames instead of 90, which is long enough to see the doubled power and also the end of the rage. After that, I'll assert that ironfist_ragestate is cleared on every offense unit, so the test pins down the end of the rage during playback as well as its start.